When an Xbox catalog shell entry points at a child product that does have an installable package but has no known size, the merged shell ends up marked as having no installable package. That hides a real installable title. Packageless should only be claimed when it is actually known.

XboxCatalog.MergeShell folds a shell entry into the child it references. The child entry's NoInstallablePackage field is nullable and may carry an explicit false even when its size fields are null. The merge probably treats a child without size information as "nothing to install" and so sets NoInstallablePackage on the merged result. That is wrong when the child explicitly says it does have a package. A missing size means unknown, not packageless. The merged result should leave the flag null, meaning undetermined, and not true.

The fix belongs in MergeShell's logic for that flag. It should not infer packagelessness from null sizes when the child states otherwise. Other callers that read the flag still need a look. I'll pin this down with a test: build a shell with id "SHELL", three null fields and a child reference of "CHILD", and a child that is also unsized but has NoInstallablePackage set to false. Then assert that the merged entry's NoInstallablePackage is null.